Two artifact problems need fixing. Calling the artifact gacha directly when every legend artifact is already owned still takes gas, even though the button shows the "max artifact" toast. Selling an artifact should refund the gas its gacha actually cost, including when the gacha price table differs from the default. Both are player currency bugs and need test coverage.

Right now the "max artifact" guard probably lives only in the button handler. GameScene.ArtifactGacha calls Pay for the gacha price straight away, so any other caller gets charged for a roll that can yield nothing. I want the guard inside ArtifactGacha itself, checking gameutil.HasAllArtifact(isLegend) before Pay. That way every entry point is covered and I don't have to duplicate the check at each call site. In the existing max-artifact test I'll call host._gameScene.ArtifactGacha(true) directly after the button click and assert that _gas hasn't changed.

The sell refund also needs a test. After the existing resell checks, I'll remove the first entry of _lstArtifactGachaInfo, run a normal gacha, confirm the popup, then sell that artifact from the menu. The refund should equal the buyGas of the last gacha info entry. The sell path probably looks up the wrong gacha tier, for example a fixed first entry, so I still need to look at how it picks the price and make it match the tier the gacha used.